The constructors of the data window classes, such as W_Nazku, are indented with tabs. The rest of each file uses spaces. Because of this, these blocks look out of line in editors and add noise to diffs and reviews. I want them reindented with spaces to match the surrounding code, with no change to behaviour. The same cleanup should cover the sibling window classes that share the pattern.

Each of these classes ends with a Clipper-calling-convention constructor. It takes params __Usual[] args and passes them to the DataWindow_Extended base. It creates the DataColumn, FixedText and SingleLineEdit controls, sets Caption, and calls PostInit(args). In W_Nazku the method above this one is indented with four spaces per level, but the constructor block uses tabs. That mismatch is purely cosmetic, and the fix is to re-indent the attribute, signature, braces and body with spaces at the class-member level. I won't touch anything else. The attribute's parameter names, the order in which the controls are created, the literal strings (including "Číslo:" and the "[[CisKataster]" caption) and the PostInit call all stay exactly as they are. I also need to keep the file's encoding so the Slovak characters survive.

The other window classes have the same tab-indented constructor, so they get the same treatment. CisVerej is the odd one: its surrounding members sit at column zero, so there I match that level rather than forcing four spaces. No test should change. The check is that the project still builds and that a whitespace-ignoring comparison shows nothing.